In KnowledgeItemScript's addLevelUpEffect, the cloned level-up label is held in a local named "trans", which reads as if it were a Transform but is really a GameObject. This makes the code misleading to maintain. Rename it so it says what it is, with no change in behaviour, matching similar naming clean-ups elsewhere in the project.

Right now addLevelUpEffect instantiates labelLevelUp.gameObject and keeps the result in a GameObject local called "trans". It then writes things like trans.transform.parent and trans.transform.localScale, which read oddly because "trans" suggests the object is already a Transform. The rest of the method uses it as a GameObject: it passes it to Utils.SetActive and calls AddComponent<TweenPosition>() on it. I'll rename it to "effect", since it is a short-lived visual effect copied from the label. The same cleanup is happening elsewhere, where a vague "ba" becomes "attributeView".

This is a pure rename of a method-local variable, so nothing outside the method refers to it. I'll update every use: the parent assignment, the localScale of 21 by 21 by 1, the SetActive call and the AddComponent call. The tween values and any later statements stay the same. Nothing new needs a test. The level-up label should still spawn and tween upward from y 0 to 20 over 0.3 seconds, exactly as it does now, and the project just needs to compile.